Printed receipts and bills come out with stray garbage characters. Every text write to the printer carries an extra leading byte or two that the printer renders or treats as a command. The printer should receive exactly the receipt text and control codes, with nothing added, so output looks clean.

The receipt code builds a string of text and ESC/POS control sequences, such as ESC ! for bold and ESC i for the cut. It then hands that string to a BinaryWriter through Write(string). That overload writes a length prefix before the encoded characters, as an existing comment in the reports code already notes: a 10-character string is preceded by the byte 10. So each write sends an unwanted prefix byte to the printer ahead of the real data. In this file that happens twice per routine, once for the receipt body and once for the trailing feeds and cut.

Writing the string as a char array goes through the same encoding but adds no prefix. That keeps the code paths, the stream and the flushing unchanged. I could encode to bytes by hand, but this is the smallest change that stays consistent with the sibling printer files, which need the same fix, along with the stale comment in the reports code. The preview captures such as returnvalue are taken from the string itself, so they are unaffected. A test should assert that the stream's bytes begin directly with the first character of the receipt text.